The traffic spawner puts one car too many on the road in each direction. With the forward or backward limit set to N, N+1 cars can be live at the same time. The number of cars in each lane should never go above the configured maximum.

When the spawn point sits 200 to 300 units from the player, the spawner checks worldControl.wc.trafficCountF against DATA.gameData.MTF, or trafficCountB against MTB, before it instantiates a car and increments the count. The check uses less-than-or-equal. So when the count already equals the limit, it still passes, spawns one more car and pushes the count past the maximum. That is a plain off-by-one. The fix is to change both comparisons to strict less-than, so the count can reach the limit but never exceed it. I'll change the F and B branches the same way, because they are copies of each other.

One edge case: a limit of zero now means no cars in that direction, where before it let one car through. Whatever decrements these counts when cars despawn still needs a look, to confirm the count comes back down correctly. A test should fill a direction up to MTF (and MTB) and then check that no further car spawns.